The hotfix update check crashes when a solution version string has only major and minor parts (for example "1.2"). It should treat a missing build or revision as zero and compare versions normally. This way such files get a proper minor-version check instead of an unexpected failure.

The minor-version guard builds two new Version objects from the Build and Revision of loadedVersion and currentLoadedVersion, then compares them. System.Version reports -1 for any component that was not specified, so a version like "1.2" or "1.2.3" gives Build or Revision -1. The Version(int, int) constructor rejects negative arguments with an ArgumentOutOfRangeException. That exception escapes instead of the intended UpdatingException and aborts the run for a reason unrelated to the actual versions.

I'll clamp each component with Math.Max(x, 0) before constructing, so an unspecified part counts as 0. An alternative is comparing the original Version objects directly, but that would also compare Major and Minor, and the separate major check above already handles those. Clamping keeps the current semantics. Tests should cover two-part and three-part versions on either side, that equal-after-padding versions pass, and that a lower build or revision still throws the Critical UpdatingException.